In the archive form, taking a case out of the list before archiving goes wrong under Mono. I select a row, press the remove-row button, and a different row drops out of the underlying list than the one that vanishes from the grid. Archiving then moves the wrong set of cases. A case I excluded can end up in the archive, and one I meant to archive can stay behind. What I want is simple: the row I remove is exactly the case that stays in its file, and every other listed case goes to the archive. This needs a regression test.

The archive test file today has one scenario. It creates a partner and a source file, marks one case closed, leaves another open, shows MoveToArchiveBrowser, and archives. The setup is written inline inside the using block: show the form, untick AllFileCheckBox, set SourceFileCombo and GoalFileCombo, then call Browser_RecRefreshCommand. Nothing exercises removing a row from the grid before pressing ActionBtn, which is exactly where the reported problem sits.

The cause is in the shared grid control, not in the archive form. On Mono, DataGridViewRowCollection.Remove on a data-bound row removes a different item from the bound list than the row it takes off the screen. So the grid and the BindingSource disagree. When the archive action walks the bound data, it moves the wrong cases. The fix belongs in the custom grid. I will override CreateRowsInstance to return a row collection whose Remove, for a bound row, removes ARow.DataBoundItem through the grid's BindingSource. The list then drives the grid and both stay in step. For an unbound row, or a grid whose DataSource is not a BindingSource, it falls back to base.Remove and nothing changes. I prefer this to patching the archive form's remove handler, because every form using this grid with a BindingSource probably shares the bug. Fixing the collection covers them all without touching each caller. It does assume DataSource is the BindingSource itself; a grid bound some other way keeps the old behaviour, and that is worth a look later.

On the test side, the archive setup is now needed twice, so I move it into a static helper, ShowArchive(file, archive). It shows the form, applies the filters, refreshes, and returns the form. The existing test uses the helper inside its using block, and its assertions stay the same.

The new test creates three cases in one file: TA-1, TA-2 and TA-3, each 500 with 500. It opens the archive view for that file against an archive file. The archive file gets a short random suffix in its name, presumably to avoid clashing with other test data. The test finds the row whose identifierColumn cell is "TA-2" and makes it the current cell, then clicks RemoveRowBtn. It first checks that the grid shows TA-1 and TA-3. Then it presses ActionBtn inside Forms.ClosingMessages, so any message boxes get dismissed.

The key assertion reads DebitManagementFileId for the three cases in creation order. It expects archive, file, archive. This pins down the exact bug: with the wrong item removed, TA-2 would be archived and either TA-1 or TA-3 would stay in place. Checking the grid alone would not catch this, because the grid already looks right. The database outcome is what shows the mismatch.

The grid check sorts the remaining identifiers, so it does not depend on row order, and I use Single so a duplicate identifier fails loudly. The row lookup and the sort need System.Linq, so that using directive goes at the top.